The image-type dropdown in the graph export view shows each available format as a raw key/value pair string, which looks awkward to users. Each entry should read as an upper-case format name, a colon, and its description, and the current format should still be preselected.

Each entry in the combo box is filled from ViewModel.AvailableImageExportFormats with v.ToString(). Because each item carries a Key and a Value, the dropdown shows the pair's default string form rather than a friendly label. Preselection finds the first item whose text contains SelectedImageFormatType.ToString(). I plan to build each label as v.Key.ToString().ToUpper() + ": " + v.Value. A separate display wrapper or a different data source would also work, but it would touch more of the view than this formatting fix needs.

Changing the label breaks preselection, because Contains is case-sensitive and the key is now upper-case. So the search must upper-case SelectedImageFormatType.ToString() as well. One edge case is that a substring match could pick the wrong entry if one format's name appears in another entry, such as in a description. I also need to check whatever code maps the selected text back to a format, in case it parses the old string form. A test should confirm the label format and that the view model's current format is selected when the view loads.